The generator's helper class can only be reached through static calls such as GetDataSource(sources, "Error") and GetParent<T>(obj). This makes call sites in the generator and in a new rules test verbose. I want these lookups to read naturally on the object itself, as in speed.DataSources.GetDataSource("error"). The behaviour must not change. The file also carries VariableGrid using directives it does not need, and these should go.

GetDataSource walks an IBnDataSources collection and compares names without regard to case. The loop never breaks, so when several sources match, the last one wins. GetParent<T> climbs past the first T ancestor and returns the outermost T in an unbroken run of T parents. Both are public static methods taking the target as their first parameter. What I need is the fluent call form, and marking that first parameter with `this` gives it without touching either body. Existing callers that use the static form still compile, so I don't have to rewrite them. Extension methods need a static, non-nested, non-generic class. I still need to confirm the containing class meets that.

GetParent<T> becomes an extension on object, so it will show up in IntelliSense on every type. I accept that for its convenience, and the `where T : class` constraint stays. I am also dropping the two VariableGrid usings, which look unused here. The build will show whether they are. A test should check that the lookup ignores case and that a missing name returns null.